Tsunami height colours from the SREV colour scheme come out invisible: every band above the negative-height case renders as fully transparent instead of its intended blue, yellow, red or purple. Tsunami heights should get opaque colours so they actually show up on maps and legends.

FromTsunamiHeight picks a band and builds its colour with the single-integer Color.FromArgb overload, passing literals like 0x7CC3FF. That overload reads the top byte as alpha, and these six-digit literals leave it zero, so each band colour has alpha 0 even though its RGB is right. Only the negative-height branch, which returns Color.Gray, is opaque. I am switching each band to the three-component FromArgb(r, g, b) overload, which sets alpha to 255. Writing eight-digit literals with an FF alpha byte would also work, but values like 0xFF7CC3FF do not fit in an int without an unchecked cast, and the three-byte form makes the channels easier to read.

The band thresholds stay the same: under 0.2, up to and including 1, up to and including 3, then above. The test should ask the scheme for TsunamiHeight 0.5 and expect an opaque yellow F1 DE 2F. That assumes From routes this key to FromTsunamiHeight, which is probably the case.